When I open the add-batch-schedule page to edit an existing batch (with a batchId in the query string), the page does not know which center it belongs to. Center-dependent behaviour, such as checking for room clash within the center, probably acts as if there were no center. Both edit and add paths should know the current center.

Right now, Page_Load copies Session["centerid"] into hdCenterId for every request. The integer field centerid, however, is set only in the branch where there is no batchId query string, next to hiding CHK1 and calling fillBatch. When the page is opened with batchId, centerid keeps its default value. Anything later on the page that passes centerid along probably gets a wrong center. For example, checkBatchSchedule filters on r.center_id, so a wrong id means it finds no clashing rows and approves overlapping bookings.

The fix is to set centerid from the session once, right after hdCenterId, before the query-string check, and drop the copy in the else branch. I'm not adding a second assignment inside the batchId branch, because one shared assignment keeps the two paths from drifting apart again. Other uses of centerid on the page still need a look. A test should open the page with a batchId and confirm that a room clash with another batch in the same center is rejected.